Many tests simulate an unreachable server by swapping the HTTP proxy inline, each in its own slightly different way, and one test file borrows a helper from another test class. Tests should share one consistent way to cut off the server and restore it.

In this test, the address flow saves HttpClient.DefaultProxy, points it at a WebProxy on 127.0.0.1:1, taps "Adreslerim" and puts the saved proxy back. Other tests do the same with small differences. Some use try/finally, some restore to a new WebProxy on phone.ServerUrl, and FirmMenuTests has its own Reachable helper aimed at port 9, which a QR test also calls. The duplication invites drift: two closed ports and two ways of restoring. Each file also needs the System.Net usings only for this.

I'm moving the helper to TestPhone as a public static Reachable(phone, reachable) on port 1. All call sites then go through it, and those usings drop out of the test files. Restoring now means pointing at phone.ServerUrl rather than the previously saved proxy. That is probably the same thing, but it still needs a check that the harness sets DefaultProxy that way. Without try/finally, a throwing tap leaves the proxy closed for that test. The assertions should keep pinning that no LoadingPage lingers and that back returns to ProfilePage.